The farmhouse relay test fixture finder labels its results with names that don't match what gets placed there. It returns a "capacitor" tile, a "devices" tile, "send" tiles, a "receive" tile and a "sending direction". But the fixture is a Relay, a Big Stone Chest, two Fjord Pathway tiles and a Workbench, as its own error message says. Anyone reading or extending the relay test has to translate these names in their head, which invites mistakes. The returned names and local variables should describe the actual fixture roles, and tile selection must stay exactly as it is.

FindOpenRelayFixtureTiles walks the reachable interior tiles of the farmhouse, nearest the kitchen standing spot first, with ties broken by Y and then X. It keeps a tile only if it is an open fixture tile. For each of the four cardinal offsets it then checks the tile one step behind and the tiles one, two and three steps ahead. All four must be reachable and open. On the first hit it returns the behind tile, the anchor tile, the two forward tiles, the tile three steps ahead, and the direction for the offset. The logic is sound. The problem is vocabulary. The tuple elements CapacitorTile, DevicesTile, SendTiles, ReceiveTile and SendingDirection, and locals like capacitor, send and receive, come from a different mental model than the one the exception message describes: Relay, Big Stone Chest, Fjord Pathway and Workbench.

I want to rename only the names, not the logic. The tuple becomes ReceiverTile, DestinationTile, PathwayTiles, WorkbenchTile and InjectDirection. The loop variable becomes destinationTile, and the locals become receiver, pathway, secondPathway and workbench. The offsets, the ordering, the reachability and openness checks, and the thrown message all stay the same. I could instead add a doc comment mapping the old names to the real roles. But that leaves every caller still reading "capacitor" where a relay receiver is meant, and a mapping in a comment drifts. Renaming at the source is cleaner. It also matches the broader pass of replacing misleading names elsewhere in this test scenario.

Element names in a tuple return type are part of the method's surface. Any caller that reads a field such as result.CapacitorTile or result.SendTiles will stop compiling, so the compiler will point me to those sites. Callers that deconstruct by position will still compile but may bind their own stale names. I need to search the rest of the partial FarmhandsTestScenario class for those and rename them too, so the fixture setup reads in terms of receiver, destination, pathway and workbench throughout. The summary comment describing a five-tile strip nearest the kitchen is still accurate and can stay.

A test should pin down that the chosen tiles are unchanged. For the same farmhouse layout, the strip should start at the same anchor and use the same offset. The receiver should sit one step opposite the direction, the two pathway tiles one and two steps along it, and the workbench three steps along it. The returned direction should match that offset. The no-strip case should still throw with the same message.